The motion detector creates a downscaled bitmap for every captured frame and never releases it. On a long-running capture, GDI handles and native memory pile up until the finalizer gets to them, or until allocation fails. Each per-frame bitmap should be freed as soon as it has been used.

For each new frame, the code computes m_workingWidth and m_workingHeight by integer division by SCALEDOWN. It calls ImageAndBitmapHelper.ResizeImage to get a new Bitmap, then copies that Bitmap into m_latestImageData with MemImage.CopyBitmapToMemImage. After the copy, the bitmap is only a temporary, but nothing disposes it. Bitmap wraps an unmanaged GDI+ object, so at frame rates the native side grows much faster than the GC notices. Wrapping the bitmap in a using block releases it right after the copy, and it still gets released if the copy throws.

I'm assuming CopyBitmapToMemImage fully copies the pixels into m_latestImageData and does not keep a reference to the Bitmap. I should check that, because disposing a bitmap that is still referenced would break later reads. I also need to confirm that ResizeImage always returns a new bitmap and never hands back newBitmap itself, since disposing the caller's frame would be wrong. It is also worth checking what happens when a side comes out as 0, which the comment says is possible. A test would run many frames through the detector and check that motion results are unchanged and the caller's newBitmap is still usable.